When the rider takes off leaning to one side and then swings the tilt fully to the other side mid-air, the board spins much faster than it should. In the air it should turn at most one full turn per second, whichever way the rider was leaning at take-off, so air tricks feel consistent.

On entering the air, Surfboard records the take-off tilt as mAirTiltZero and works out how far the tilt can still travel each way. mAirTiltLeftDis is 1.0f - mAirTiltZero, but mAirTiltRightDis is 1.0f - Mathf.Abs(mAirTiltZero). For a negative take-off tilt that matches 1 + zero. For a positive one it is the same short distance as the left side. The air spin divides tilt travel by these distances, so swinging from a positive take-off tilt across the full range divides by a value that is too small. That probably pushes the spin past a turn a second. The fix is to make the right distance 1.0f + mAirTiltZero so both sides measure from the take-off tilt to their own end. The existing comment still holds: a take-off tilt of exactly 1 or -1 zeroes one distance, and the division in the air spin then has no finite result.

I want a test in BonusTests that sets a negative input tilt and lets the player's tilt settle between 0.4 and 0.6. It then triggers the kAir pickup, sets the tilt to 1, and tracks the fastest per-frame change in board.rotation.y divided by Time.deltaTime while the AirGui is enabled. That rate should fall between 200 and 360. The lower bound shows a real spin happens and the upper bound shows it stays under one turn a second. I should check that rotation.y does not wrap in a way that fakes a spike.